frmCommonForm keeps its own copy of the signature-packing routine. It matches frmAdd's only by a comment, so the two can drift apart. Worse, the doctor's signature on D1/D2 is stored unshrunk: it is only GZip-compressed. The nurse's signature is capped at 100 px a side and saved as PNG. Every signature that common forms save should be packed one way, the same way frmAdd packs it. That keeps stored bytes consistent and keeps large images out.

Right now frmCommonForm has a private ImageComp. If either side of the image is over 100 px, it resizes the image to at most 100×100 with ImageUtils.Resize. Otherwise it copies the image into a new Bitmap. It then turns the result into bytes, disposes of the copy, and GZip-compresses it. Its doc comment says it works "as frmAdd.ImageComp", but that is only a promise and nothing enforces it. Save and delete both set cf.ITB through this local copy. The doctor fill path is worse: it sets cf.ITBDoctor from GZipUtils.Compress(EMRSignImage.ToBytes(Nothing)). That skips the size cap, so a large signature is stored at full size. DataInputSpread decompresses signatures on read, so either form reads back, but the stored sizes are not consistent.

I am making frmAdd.ImageComp Shared so the partial class can call it without an instance. Then the save, delete and doctor-fill paths all call it, and I delete the private copy. Giving frmCommonForm a shared helper of its own would just leave two copies again. I also need to look for any other callers of ImageComp on a frmAdd instance. They should still compile, since an instance reference to a Shared member works in VB with a warning. Tests should check three things. An image wider or taller than 100 px comes out with neither side over 100. A small image keeps its size. ITB and ITBDoctor built from the same image decompress to the same bytes.